The outfit panel script is hard to read because its locals carry meaningless names: array, array2, list, list2, flag, text, d, d2, gameObject2, item2. Worse, the field holding an outfit's idle videos is called newClothesDataList even though it stores idle-video entries, not clothes data, which is easy to misread next to the real clothes arrays. I want these renamed to say what they hold, with the field named after idle videos. Behaviour must stay exactly the same: same unlock effects, same purchase records, same video filtering and download counts, same log output.

The panel uses generic names throughout. InitData loads every clothes entry into "array" and then filters it by girl. Both purchase branches spawn the unlock particle effect into "gameObject"/"gameObject2" with a lifetime "d"/"d2" and build a PlayerClothesData "item"/"item2". The same effect code appears again in the handler that marks needChooseClothesList[CurChooseID] as bought. The method that decides whether an outfit's videos are already downloaded gathers idle and touch videos into "list" and "list2", taken from "array" and "array2", and checks them with a "flag". IsExistVideo and both UnExist*VideoList methods build file paths in a variable called "text". None of these names say what the values are.

The field is the real trap. newClothesDataList has type List<NewIdleVideoData>. It is filled with idle videos whose cloth equals the chosen outfit id, run through UnExistIdleVideoList, counted into downMaxIndex and passed to InitDownFileList. Someone reading "newClothesDataList" next to NewClothesData arrays could easily treat it as outfit data. Renaming it to newIdleVideoDataList pairs it with newTouchVideoDataList and makes the two download sources read the same way. I'll leave the Debug.Log text "newClothesData[" as it is, so log output does not change, even though it now mismatches the field name.

I'm renaming instead of factoring the repeated effect-spawning code into a helper. That duplication is obvious, but pulling it out changes structure, and I want this pass to be clearly behaviour-neutral so it's easy to review. The two purchase branches are separate blocks inside the click handler, so reusing the names effectLength, effect and clothesItem in each is legal C#. Their scopes don't overlap, and the numbered suffixes were never needed.

Scope needs care. The first local in InitData becomes allClothesData, to separate it from the girl-filtered newClothesDataByGirl. In the existence check I use idleVideoData and touchVideoData for the full tables and idleVideos and touchVideos for the filtered lists, so the names don't collide. The loop variables i, j, k and l stay as they are. In the UnExist methods the returned list keeps the name "list" and only the path string changes. The field is private, so anything outside this class can't depend on its name, but I still need to find every reference inside the class: the initializer, the lookup that fills the lists, the non-empty check that opens the popup, and the filtering and count before the download. Any mention I miss won't compile, which at least makes it noisy. The fillAmount line keeps its current division by downMaxIndex - 1, because this pass isn't meant to change it.

Nothing else in the project should need changes. Still, I should check that no serialized data or reflection depends on the private field's name. It isn't marked [SerializeField] in the declaration, so Unity probably doesn't store it.

For testing, behaviour is what I should pin down, not the names. Buying an outfit with money and with diamonds should still subtract the right amount, spawn one effect under FX_Parent and destroy it after the particle length, and add an isBuy entry with the right indexId. An outfit whose videos are partly on disk should give a downMaxIndex equal to the missing idle plus touch files and a matching downFileList. An outfit with no video entries should not open the download popup. I should also check that the log lines read exactly as they did before.